If acquiring the single-instance lock fails with an IOException after the lock file has already been opened, for example while truncating it, the open handle is never released. The lock file stays held until the garbage collector finalizes it, so later instances may wrongly be refused. A failed attempt should release the lock file immediately.

Right now the FileStream on pfade.Sperrdatei is a local declared inside the try block. When the constructor itself throws, nothing leaks. But the calls that follow it, such as SetLength(0), can also throw IOException. In that case the catch block reads the lock info, releases and disposes the mutex, and the stream is never closed. Its handle keeps the file open with write access until finalization. Every other instance that tries to open the file for ReadWrite fails until then, and so does a retry in the same process.

I cannot wrap the stream in a using block, because on success it has to stay open for the instance's whole lifetime. So I declare it as a nullable outside the try. In the catch I dispose it with a null-conditional call, since it is null when the constructor itself threw. I do this before LeseSperrinfo runs so our own handle is closed first; whether that also changes what the read can see probably depends on the share mode it opens with, which I still need to check. The success path stays the same. A test should force an IOException after the file is opened and then check that the file can be opened for ReadWrite right away.